Premium packs and ad removal are meant to be granted only by a paid store purchase, but the game tests still get them another way. The Kid pack tests mark the pack as owned by writing its lock pref directly. The check that removing ads hides the banner and survives a restart calls the ads code directly from a services test. The game tests should reach these items the way a player does: pay for the Kid pack before opening it, and pay for ad removal from the pause screen. Then we know the real purchase flow grants them.

Right now the `Open` helper in the game tests clicks single play, then the pack button, then the level. Callers pass a `prefs` callback that runs before the menu. `ABridgeTakesOneLineEachWay` and the end of the remove-ads test use it to set `KidLOCK` to 1, so the Kid pack counts as bought. The remove-ads test only checks the unpaid case. Clicking `PauseSettings.OnClickButtonRemoveAds` reports "purchase removeads: failed (unpaid)" and the RemoveAds dialog stays open. The test then moves on without ever buying.

`InAppManager` is moving to a store listener, and grants now happen in its purchase callback. The services test that called `ADSManager.removeads` directly is being cut back to starting ads and showing the banner. The menu tests now assert that calling the grant members straight from the start program does nothing. So the remove-ads behaviour needs a new home that goes through a paid purchase, and the pause-screen test is the natural place.

In `Open`, when the pack is "Kid", I call `StoreStandIn.PayNext()` and click `PackManager.onKidPackClick` once. That first click buys the pack. The existing line clicks it again and enters the grid. I keep the `prefs` parameter, because other callers still use it. I drop the `KidLOCK` writes from the Kid callers: a direct pref would skip the very path I want covered. The extra click is probably harmless for a non-premium pack, but I limit it to "Kid" so the other packs behave exactly as before.

In the pause test, after the unpaid attempt I pay and click remove ads again, then call `ADSManager.ShowBanner` in the same run. The output must not contain "banner shown". The RemoveAds dialog must be gone, and `REMOVE_ADS` must hold 145376, the value the old services test checked. After closing the pause screen and drawing, the percentage must still read "10%". Then a `new Play(freshFiles: false)` run of one frame must not fetch an interstitial, which shows the removal persists across a restart. The later `Open("Kid", 1)` now also buys the pack. Its existing checks stay the same: no RemoveAds on a premium pack, and exit returns to MenuScene.

One thing still needs a look: whether buying Kid twice across tests matters. Each `Open` probably starts from fresh files, so each test pays again.